When another screen replays a battle report, such as the arena's or the cross-server war's, closing the battle view makes the stage screen react as if a stage fight had finished. It clears the stage or shows the failure page. Replays should instead return control to the screen that started them. Separately, clearing a stage should also bring the missions up to date.

Today, HxDuplicate.event_in handles "battle_finish" unconditionally. If HxFighter.instance().won is true, it builds a pass and clears the stage; otherwise it shows the failure page. The battle view sends this event when it closes no matter which screen opened the fight. A replayed arena or cross-server report therefore runs stage-clear or failure logic against whatever stageId the stage screen last held. I will use HxStoryManager.fightType to tell the fights apart. A stage fight is fightType 1. The new HxFighter.replay sets it to 0, stores a back layer, and restores ClickLayer.NowClickLayer when the window closes. The guard belongs at the top of the "battle_finish" case, so that a non-stage fight leaves the stage screen alone. I also need to check that every stage fight sets fightType to 1 before it starts, so a leftover 0 from a replay doesn't block a real clear.

After the stage-pass response updates progress through HxTollgateManager.setProgress, I'll call HxMission.instance().init() so missions tied to stage progress refresh. A test should replay a report, close the view, and confirm that no pass or failure page appears and that the click layer comes back. A stage fight should still clear or fail as it does now.